Clicking Download starts the quote download on a separate thread, which probably updates the log box, status label and buttons from off the window's thread. That makes the window unreliable, and the tests must poll the log for up to a minute and route requests through a gating proxy just to time a Cancel. I want the download to run on the window's own thread while the form stays responsive enough for Cancel Dnld to stop it after the current symbol. A finished run, canceled or not, should leave Download enabled and a complete log once the click returns.

Today downloadButton_Click creates a new Thread on DownloadThreadStart and returns at once. The only reason given for the thread is that Cancel must be able to clear isDownloading while a download is in progress. The cost is that the run probably writes to richTextBox1, msgLabel and the buttons from a background thread. The tests work around the asynchrony in two ways. Download clicks the button and then spins in WaitFor until the log contains "Number of failed download". The cancel test installs a GateProxy as WebRequest.DefaultWebProxy so it can hold the first request until Cancel has been clicked.

Cancel does not need a second thread. It needs the window's message queue to be pumped while symbols are being fetched. StartDownload is meant to call Application.DoEvents once per symbol, and I need to confirm it does. With that in place, the handler can call DownloadThreadStart directly. The Cancel click is handled inside that DoEvents, isDownloading is cleared, and the loop stops after the current symbol. I prefer this to keeping the thread and marshalling every control update through Invoke. That would spread marshalling through the download code and still leave the tests asynchronous. The pumping is re-entrant, so I need to check that a second Download click cannot be handled during a run. The test's final check, that downloadButton is Enabled again, is meant to show that the run restores the button afterwards.

In the tests, Download becomes synchronous: it clicks and returns Log(form). WaitFor in the shared base has no callers left, so it goes, along with the Threading usings in both test files. GateProxy and the proxy assignment go as well. The cancel test gets its timing instead by queueing the Cancel click with form.BeginInvoke of the cancel button's PerformClick before it calls Download. The queued click sits in the window's queue, as a real user's click would, until the run's own DoEvents picks it up during the first symbol.

The cancel test should pin down several things. msgLabel reads "Download canceled!". The log starts with one successful and zero failed downloads. MSFT has exactly one day record. No DELL file is written. The download button is enabled again.